The enemy scripts use throwaway local names like temp, AAA, ZZ and _boss1, and carry redundant casts on Instantiate results. This makes the spawning code hard to read and maintain. Rename these locals to say what they hold and drop unneeded casts, without changing behaviour.

In Enemy_CreatePlane.Start, the prefab is loaded from "EnemyPlane/Plane_" plus GameMainData.Instance.EnemyLevel into a local called temp. It is then cast again with "as GameObject" when Instantiate returns. Since temp is already typed GameObject, the generic Instantiate overload returns a GameObject and the second cast adds nothing. I'm renaming temp to _Plane so it reads as the loaded plane prefab, and dropping that cast. The null check, the parenting under this.gameObject.transform, and the fallback that loads Plane_0 all stay as they are. The fallback still needs its "as GameObject", because Resources.Load there returns Object and goes straight into Instantiate.

This is part of a wider naming cleanup across the enemy, missile and bullet scripts. Each one is a local rename or cast removal, so a broader refactor isn't justified. No test should see a difference. Checking that a plane still spawns for both a valid and an invalid EnemyLevel is enough.